Money strings of 24 or more digits are shortened wrongly: the CC branch always keeps only the first three digits, so larger amounts show the same number as smaller ones. Huge amounts should keep all leading digits in front of CC so the displayed value stays correct.

ConvertMoney picks a suffix from the digit count in numberLength. The branch for 24 and more digits takes num.Substring(0, 3), a dot, two more digits from index 3, and then "CC". That is right at exactly 24 digits. Past that the digit count grows, but the string keeps the same three leading digits, so a 25-digit or 30-digit number reads like a 24-digit one. CC is the last suffix, so nothing larger takes over once the numbers grow.

I'll count the integer part from the end instead: numberLength - 21 leading digits, a dot, then two digits starting at numberLength - 21. At 24 digits this gives the same three digits as now, so the nearer branches, such as the one at 23, stay as they are. I'll also update the summary comment to say that more than three digits can appear past CC. A test should check that a 24-digit number looks the same as before, and that 25 and 27 digits give four and six leading digits followed by two decimals and CC.